This test's packaging helper builds its own container scope and registrations to find which component types slot 526's machine tables compose. The same composition is done elsewhere in the machine tests. It should share that one composition so the two cannot drift apart.

Right now Package opens a lifetime scope on _session and registers ComponentFactory, SlotContextInitializer as ISlotContextInitializer, and ConfigLoader. It resolves the named "PririTix" enumerable, wraps it in CompositePririTix and reads GetSlotData(526).ComponentsTypes into a list. MachinesMoreTests already exposes ComposedByTheMachineTables(session, id), which probably does the same job. Keeping a private copy means that if the registrations the machine needs ever change, this test quietly composes something different from the other tests. So I call the shared helper with _session and 526 instead of rebuilding the scope here.

I still need to confirm that the helper registers the same three types, disposes its scope, and returns something the rest of Package can use. The matrix filtering uses only custom, not composed, so only the code after it can rely on composed, and I declare it with var now, so the helper's return type matters. The test should still produce the same packaged output for machine 526 after this change.